Pending recalculation requests are keyed by the kind of entity (a directory, a customer) rather than by what is being recalculated. That is misleading, and it would make any future, different recalculation of the same directory or customer collapse into the existing pending request. Requests should be keyed by the recalculation itself, directory size versus customer metrics, so each kind debounces independently.

Today RecalcDirectorySizeMessageHandler calls TryRequest with RecalcEntityType.Directory before publishing a RecalcDirectorySizeMessage, and Complete with the same value before running RecalcSize. It uses RecalcEntityType.Customer for RequestCustomerMetrics. RecalcCustomerMetricsMessageHandler completes with Customer. The key only says which table the id belongs to, not which job is pending. Once a second job over directories exists, its requests would share the "one pending per directory" slot with size recalculation and swallow each other. I rename the enum members to DirectorySize and CustomerMetrics. Adding a separate job discriminator next to the entity type would cost a schema and repository change for no gain, since every kind already implies its entity.

TryRequest and Complete must use the same member in each handler, or a completed request never frees the slot and later changes are never published. I update both handlers together. I also check RecalcRequestRepository and the table for how the enum is persisted. If it is stored by name, existing pending rows need migrating. If it is stored by number, the order must stay fixed. A bus test should pin down that a directory recalc climbs to its parent and then triggers customer metrics. It should also show that a fresh request publishes again after Complete.